When the big-lock modes are on, a shot costs more than the plain bullet price. The pre-shot balance check still compares only the base bullet cost against the player's gold, so a player can fire without enough gold to pay for the shot. The affordability check should use the real cost of the shot in the current lock mode, in both the main path and the other game modes.

Before firing, the check looks up the price in GameCommon.BulletTypeArray for Role.CurrBulletType and compares it with Role.Gold in the main path. The other modes compare it with Role.BaseInfo.Gold and open Window_Mall.AutoShow(12, true) on failure. Neither check looks at Role.isBigLocked or Role.isBigLocked2. Those lock modes probably charge a multiple of the bullet price per shot, so the check passes when gold covers one bullet but not the full shot. I'll apply a multiplier to the price in both checks: 3 when isBigLocked2 is set, else 2 when isBigLocked is set, else 1. isBigLocked2 is tested first so it wins if both flags are set. The same inline expression goes in both places so they can't drift apart. Pulling it into a helper would be tidier, but I'd rather keep the edit small. I should still confirm that the deduction and server side use the same 2x/3x factors.

The rest stays as it is. Zero gold still skips the change-panel branch in the main path, and the other modes still open the mall and return false. A test should set gold between one and two bullet costs and check that firing is blocked with isBigLocked on and allowed with it off. It should also check that gold between two and three costs is blocked with isBigLocked2, in both the Gold and BaseInfo.Gold paths.